The ad-unit config class has no readable way to describe itself in logs. The ad code logs it through a method with an unclear name. It also needs plain accessors for the banner unit, the rewarded-video slot and the no-bid fallback price. The goal is easier-to-read diagnostics and simpler call sites.

Today the config class is mostly public fields with JSON attributes: nativeID, videoID, maxDisplay, appID, networkNameStr, InsertionId and token. The rewarded-ad code logs a config in SetAdUnitConfig, ReplaceAdUnitConfig and SetAdUnitOnly by appending config.i0LOHDdE(). That name says nothing about what the call returns. I'll add a GetDescription method that formats networkNameStr, appID, videoID, InsertionId and nativeID through a string-table format entry, and point those three log calls at it. I'll also add read-only expression-bodied properties over nativeID, videoID and maxDisplay, so callers stop reading raw fields. Property names such as caa and ETwTf06W are unclear, but other code probably expects them, so I'll keep them and document what each holds. maxDisplay is an int fallback price in thousandths.

These getters only forward existing fields and add no state. I still need to check whether the JSON serializer picks up public getters on this type, because that would put extra keys in the output. I also need to check whether i0LOHDdE still has callers elsewhere. The same handler file also needs its crash-summary calls switched from _session.djn to GetAdData().djn. A test should check that each property returns its field and that GetDescription places the five values in that argument order.